Requesting a mobile verification code makes a code and records it, and the page reports success, but no text message is ever sent. The visitor never gets the code, so mobile verification cannot be completed. The code should reach the visitor's phone as a text, using the website's mobile-code template.

In the service that handles mobile codes, the code fills the `CustomerMobileCode` template by replacing `{code}` in `msg.HtmlMsg`, then saves a `MobileVerificationCodeRecord`. It never hands the message to anything that sends it. The missing send step is the whole cause. I want to call `ISmsService.SendSms(websiteId, number, msg.HtmlMsg, false)` right after the template is filled and before the record is saved. If the send fails, I throw `MellatecException(300, 176, 26, language)`, so no record is stored for a code that never went out and the caller sees an error instead of "success". What the last `false` argument does still needs a look in the SMS service.

The existing test for an anonymous visitor only checks the answer and `CreatedByName`. I'm extending it and renaming it to say it texts as well. It reads the stored `VerificationCode` for the returned RecordID, then checks that `dbo.SmsLoggings` holds "Your code is " plus that code for the mobile number. That ties what was sent to what was stored.